The SPISC device form and its helper forms work, but the code around them is hard to read and easy to break. Names say the wrong thing: the write dialog's failure property is called an index though it returns a register address, the write-success flag is named for the opposite meaning, and a report argument is called a "bit function" though it is a register address. Grid cells are reached by hard-coded column numbers, and there are typos, needless casts and a stale comment. I want the code to say what it does, with no change in behaviour.

The form reaches grid cells by bare numbers. The clock-set handler and the paste handler write into dataGridViewWorkVariables at column 1, and a comment has to explain that column 1 is taken to be the value column. The report forms test row.Cells[4] to decide whether any row so far holds data. If anyone reorders the designer columns, these silently point at the wrong cell. The designer already declares the columns, so I will use ColumnVarValue.Index and ColumnReport_Vn.Index. Then the comment about column 1 can go, because the code says it directly.

The write dialog has a public FailWriteIndex, but it returns mv_FailWriteAddress, which is filled from list[i].MemAddress, and its own summary calls it an address. Its callers compare it with register addresses, and the comment at the first call site warns about that. I will rename the property to FailWriteAddress and update both callers in this form. Any other callers in the project still need a look and must be renamed as well. Inside the dialog, b_err holds the return value of WriteVariableValue, and the loop keeps running while it is true, so it means success. I will call it b_ok. The progress tuple passes that flag, so whatever consumes it should read the flag as success. Renaming the variable does not change the value passed.

In the print path, iBitFunction holds the register address of the count-start parameter, such as 0x4029 or 0x4000. It is packed into the low 16 bits of the worker argument and unpacked as ushBitFunction before it is passed to ReadRegVariables. I will call it iCountStartReg on both sides, since the packing comment already describes it that way. The array iarrStub lists addresses that are left out when rows are copied into the report, so I will call it iarrExcluded. In the other files, taemp_arrayus and rnage are typos, and I will correct them to temp_arrayus and range.

Some casts and temporaries do nothing. The literal 0x4159 converts to ushort implicitly because it is a constant in range. The (int) casts on timeNS elements in the TimeSpan constructors are probably no-ops. Those elements probably are already int, and the code only compiles without the casts if they convert to int implicitly. That also means the comment saying the cast drops fractions is wrong, so it goes. The (int) wrapped around (i * 100) / args.Item2 is probably redundant for the same reason. The hour and day clamps each go through an int temporary named i before the cast to ushort. I will fold each into a single expression and keep the conditions exactly as they are: 0..23 with a fallback to 0, and 1..31 with a fallback to 1. The local Graphics variable in the print-page handler only forwards e.Graphics, so it can go. In the other report form, lastIndex actually holds timeNS.Length, not the last index, so I will rename it timeNSLength. The expression timeNSLength - 1 stays as it is.

I considered adding constants for the register addresses, but that spreads across device classes and goes beyond a rename pass. I am keeping this to names, column references and dead casts. Every call that reaches the device stays the same in argument and order.

Since nothing should change in behaviour, a test should pin down the following. Hourly and daily print arguments still pack to the same value, for example type 1 with 0x4001 giving 0x14001. A failed write still matches rows by register address. The clock-set handler still writes into the value column. Rows 0x4009, 0x4007 and 0x4013 stay out of the report copy. The hour and day clamps still return the same values at 0, 23, 24, 31 and 32.